The visitor that writes library models out to XML messages no longer builds against the current model types. It still reads several members through the model interface: the variable, external DLL, model template, port template and custom message dictionaries, and the port declaration connections setting. It also compares that setting to a bare `PortDeclarationConnectionsType`. The coefficient element names are built from the namespace in a way that does not compile. I want the visitor to build again and write exactly the XML it is meant to: coefficients named c1, c2 and so on, and a port's Connections element only when a connection kind is set.

The XML-writing code takes an `ILmModelBase` and reads `VariableDictionary`, `ExternalDllInterfaceDictionary`, `ModelTemplateDictionary`, `PortTemplateDictionary`, `CustomMessageTypeDictionary` and `PortDeclarationConnections` straight off it. The other files being brought into line do the same thing with `LmModelBase`: the group rename code, the port-connections loader, the item-message builder and the XML loader. That tells me these members probably live on the concrete `LmModelBase` and not on the interface. The port code also names `PortDeclarationConnectionsType.None` unqualified, but that enum is nested in `LmModelBase`. Until now it had only `Single` and `Multiple`, so `None` is being added there alongside this work. The coefficient loops have a further problem. They write `ns + "c" + (index + 1)`, which evaluates left to right: the namespace plus "c" produces an `XName`, and an `XName` plus an int is not a valid expression.

I can cast to `LmModelBase` at each use or widen `ILmModelBase`. I'll cast, to match the other call sites, and keep the interface as it is. The cast assumes every model passed in derives from `LmModelBase`. That probably holds for the concrete implementations, but I still need to check what else implements `ILmModelBase`, because an invalid cast here would fail at run time and not at build time. For the coefficient names, I'll put the "c" and the index together in parentheses first, then add that to the namespace. This keeps the startingIndex shift described in the comment, so index 0 with startingIndex 1 still gives "c1".

The port Connections element should be written only when the value is not `LmModelBase.PortDeclarationConnectionsType.None`. With `None` as the enum's first member, it becomes the default value. That changes the numeric values of `Single` and `Multiple`. The loader parses the enum by name, so that path is fine. Any place that stores the numeric value still needs a look. The rest of the block that calls `AssembleXmlMsgElement` keeps its order and behaviour: parameters, conditions, connections, equations and groups are still read through the interface, and `hasPort` is set only when the port template dictionary has entries.

Tests should check three things. First, the coefficient elements come out as c1..cN, including the case where startingIndex shifts the numbering. Second, a port whose connections kind is `None` gets no Connections element, while `Single` and `Multiple` each write their name. Third, a model with port templates is flagged as having ports, and the Ports, Variables, Externals and Messages sections match the model's contents.